The extended ID setter on the equipment view model only accepts a 17-character string. A 16-character form with no separator before the 32-bit part is ignored, so that device's descriptor is never updated. Both forms should be accepted and parsed the same way.

Today the setter upper-cases the value and only parses it when the length is exactly 17. It reads the first four hex characters as `ext`, the next two as the wireless sensor type and the next two as `equipment_io`. It then takes eight characters starting at index 9, which skips a one-character separator at index 8. A 16-character ID, the same fields without the separator, fails the length check, so nothing is written to `config.Equipment[Number].EquipmentDescr`. Hard-coding index 9 would also be wrong for it.

I'll allow length 16 as well and take the 32-bit part as the last eight characters, so index 9 for 17 and index 8 for 16. The leading offsets stay the same. Taking the tail seems better than a separate branch. It doesn't check what character the separator is, which matches current behaviour. Bad hex still throws from `Convert`, as before. A test should feed both forms with the same digits and assert the same four descriptor fields.